When StockEntrust sends no order, it hands back a new, empty StockEntrustResponse, which callers cannot tell apart from a real reply. It should return null in that case. It also must not place an order based on a quote-online state left over from an earlier stock when no snapshot is fetched this time.

StockEntrust starts with a freshly built StockEntrustResponse and returns it untouched on the early exits, such as when isQuoteOnline is false. So "nothing was sent" looks like an empty reply. Worse, isQuoteOnline is a field, and per the comment it is whatever the last GetSnapshot call left it as. If GetKeyboradWizard returns no quotes, or only "HG" ones, no snapshot is fetched in this call. The check then reads a stale value from a previous stock and can go on to entrust with an empty snapshot. I will make entrustResult start as null so the no-order paths return null. I will also set isQuoteOnline to false just before the loop, so only a GetSnapshot call made for this suspension can turn it on.

The callers still need a look. They have always received a non-null object and may read its fields without a null check. A test should pin down that empty and HG-only quote lists return null even when isQuoteOnline was true beforehand.